The shared point placeholder used across the routing and placement code is named as if it meant the world origin. It is really used as a "no point" default or fallback. That misleads anyone reading calls like the face lookup, so the name should state that role plainly.

In this router method, I find the face for the connector by passing its position to `geometry.FindFace`, with `PointRegistry.OriginPoint` as the second argument. I then project the local point onto that face and turn the face point back into world coordinates for the returned line. The same member shows up in many other places: in other `FindFace` calls, and as a default when `FindNearest`, `FindConnection` or a connector lookup comes back empty. It also seeds values such as `context.ReferencePoint`, anchors and head positions. Read literally, the name suggests the world origin carries meaning in those spots. In practice it only stands for "nothing supplied" or "nothing found". That probably explains why the face lookup here reads as if the origin were a reference point.

Renaming the member to `PointRegistry.NoPoint` states the intent. A local comment at each site would not help, because the misleading name would still appear at every caller. The rename touches the registry's definition and every use, including files I have not opened yet. Since the code still compiles only if all references move, I will catch any I miss. Whether the member's underlying value should also change is a separate question, which I still need to check at the definition. Some comments still say "origin point", so I will review them for wording. A test should confirm that `FindFace`, the projected face point, and the transformed line this method returns all stay the same for a given connector.